On a first launch, with no minimize time saved yet, opening the menu makes the bonus script log a FormatException. Play should go on quietly, counting the missing time as now. Also, replaying an earlier day, such as day 3, must not re-lock days that were already open.

Right now the bonus script parses the saved last-minimized time in Awake. When nothing has been saved yet, the parse throws a FormatException. The exception is logged and the menu still reaches LevelSelect, and the current test accepts that error. I want a missing or unreadable value to count as the current time, with no exception. I am choosing that over catching the error further up, because a first launch is a normal case and not a fault. The saved value should also carry the date as well as the time, so that a later day reads as later when it is parsed.

The locking problem probably comes from the level select taking its open days from CURRENT_LEVEL. Replaying day 3 sets CURRENT_LEVEL to 3, and any day above it closes again. The open range has to follow the furthest day reached and not the day just chosen, so replaying should never lower it. The test replays day 3, restarts and opens the menu, then checks that days 1 through 5 are still open. The first-launch test should now check that no FormatException is logged, while the scene and the single open day stay as before.